The particle-channel matrix setters null-check their argument differently from the other remoting wrappers, with an extra cast to object. Both SetValue overloads should use the same plain null check as the rest, so the wrappers stay consistent and easy to review. Behaviour must not change.

Both private SetValue_ImplIParticleChannelMatrix3W methods test `(object)v != null` before unwrapping v through IImplementable and passing the Implementation to Impl.SetValue. A null argument passes through as null. Since v is declared as the IMatrix3 interface, comparing it to null is a reference check either way, so the cast to object adds nothing. The sibling wrappers, such as the quaternion channel, the biped driver and the gizmo shape, already write a plain `v != null`. I am changing only the null test. I leave the `((object)v as IImplementable).Implementation` unwrapping as it is, so what gets handed to Impl stays the same.

The edge cases are the same as before. A null v still reaches Impl.SetValue as null, in both the indexed and the non-indexed overload. A non-null proxy is still unwrapped to its Implementation. The InvokeRequired marshaling in the public SetValue methods is untouched. A test should call both overloads on and off the sync thread, once with null and once with a wrapped IMatrix3. It should check that Impl receives null in the first case and the inner implementation in the second.